When a player's ID is already stored, pressing the guest button on the login screen before the automatic sign-in has begun does not stop that sign-in from starting later. The guest press should win: no stored-account login is sent, and the guest game continues undisturbed.

Today the guest button's OnClick calls NetPlayManager.Instance.StopAllCoroutines(), which ends login requests already in flight (AUTH, INIT and so on). It then clears Global.Account.AccessToken and Global.Player.GameInfo. That only covers a login that is already running. With a saved LocalUserID, KakaoManager.Instance.bIsStartLogin is still false one frame after the login scene loads, so the automatic sign-in probably has not started yet. If the player presses guest in that window, the stopped coroutines never existed, and the automatic sign-in can still start afterwards. It would send AUTH and overwrite the guest session.

I plan to mark that login as started in OnClick, setting bIsStartLogin to true. Whatever checks that flag will then skip it. This reuses the existing guard instead of adding a separate cancel path. I still need to look at where KakaoManager reads the flag, to confirm that setting it really suppresses the start.

The test saves a user ID, loads LoginScene, steps one frame and asserts the flag is still false. It then clicks guest and waits for the Player object to appear. The player is made Unkillable so the game keeps running. Over 3 seconds, AccessToken must stay null; after that, the loaded level must be MainGameScene, and no exceptions may have been raised.